When a saved position is off every screen, `SetControlBounds` should bring the control back into view. A control larger than the screen is not brought back: it stays off-screen and can't be reached. Such a control should end up on a visible screen, so users never lose a window.

When `SetControlBounds` has no usable text, it calls `SetCx_Cy` and centres the control at its own size. It computes x as `(Cx - w) / 2` and y as `(Cy - h) / 2`, with w being `cnt.Width-1`. For a control wider or taller than the screen, these values come out at 0 or less. A coordinate of 0 or less leaves the position unchanged, so the control stays wherever it was. An off-screen start like 5000,5000 probably reaches this centring path, but it never actually moves.

I'll clamp both coordinates with `Large(1, …)`. I take `Large` to return the larger value, so the result is never below 1, the smallest value that still takes effect. Shrinking the control to fit the screen is another option, but this branch keeps the control at its own size, so I only pin the corner. The comment should explain why the floor is 1 and not 0. The test makes a 3000×3000 `Control`, passes "5000,5000", and asserts `OutOfScreen` is false. That test needs `System.Drawing` and `System.Windows.Forms`.